In the achievement prerequisite code, the prerequisite-matching loop and the GetPrereq lookup use vague local names, a bare "flag" and a loop variable called "current". That makes the logic harder to follow and review. Rename them to say what they hold, with behaviour left exactly as it is.

The matching loop walks PrereqList, and for each entry it scans checkPrereqs. It sets a boolean when some check prerequisite passes Check, and it returns false early when a Not-type prereq shares a category with a checked one. If nothing matched, it returns false. The boolean is named "flag", which says nothing about what it means. In GetPrereq the foreach variable "current" is really the prerequisite whose category is compared against prereqCategory. I'll rename the boolean to "matched" and the loop variable to "prereq". Both are local-only renames, so there are no callers to update and no change in control flow.

I considered also restructuring the loop, for example with a LINQ Any. But that would tangle the early return for the Not case into a rewrite. Keeping this a pure rename keeps it easy to review. A test should confirm that matching and GetPrereq results are unchanged, including a null return when no category matches.